The entity project has to keep compiling and behaving the same as new hospital entities (admission forms, services) and a revised data-session API land. Today the cache class that hands out the next accounting-slip number can bind its calls to the wrong member or overload. The slip-number sequence must still advance once per call and return the new value.

The static cache class imports `Core.Model.Utility` with a file-level static using and calls `Service.ReadEntity` and `Service.AktifDatabase` unqualified. A file-level using is consulted only after every enclosing namespace's own members. So a same-named type in `NordeZa` or the global namespace probably shadows `Utility.Service`. Moving the static using inside `namespace NordeZa.Entity` puts it ahead of those outer namespaces. I would rather do that than qualify every call, and I am applying the same move to the sibling entity files in Fenromex, and adding the same inner static using to one in Muhasebe, for consistency.

In `HesapFisiSiraBul`, the calls `new DbSession(IsolationLevel.ReadCommitted)` and `session.Commit()` probably no longer bind cleanly against the revised session API. Passing an explicit `null` second argument and `null` to `Commit` keeps the current meaning without adding a new dependency here. I still need to check that null is the neutral value for both. The logic stays as it is: read `MuhasebeFisSira` for the active database, increment `Sira`, update, commit, return it. A test should pin down that two calls return consecutive numbers and that the increment is persisted.